The Lengthen command for the harness topology does nothing useful today. When a fake segment is drawn off scale, it keeps the length it was dragged to on the sheet and the length the user typed in the model. Pressing Lengthen should move the segment's end node so the segment is drawn at the typed length. A second press should find the segment already at that length and move nothing. The redrawn positions should survive a save and reopen. Without this, harness drawings cannot be brought back to scale after sketching.

Right now `ChangeSegmentLength` looks up its layers as `MfgLayerCategory.HarnessSchm` and `MfgLayerCategory.NodeSchm`. The layer table in EditHelper registers nodes and segments under `MfgLayerCategory.Node` and `MfgLayerCategory.Segment`, and its comment says those are the layers the node creators draw on. So the command probably searches layers that never hold the figures it needs. The helper `RedrawSegmentLength` has the same problem: it walks `MfgLayerCategory.Harness`. It needs to walk `Segment`, so that real segment figures reach the command at all.

The second problem is in `GetFromToNodeIdPair`. It decides direction by matching glue elements whose `GluePointType` is `PointType.Start` or `PointType.Finish`. As far as I can tell, NodeWithSegmentCreator glues a segment's ends as `Tail` and `Head`. With the current checks neither branch ever fires, so both ids stay empty and there is no end node to move. I'll map Tail to the from-node and Head to the to-node, and update the doc comment to match. If neither node has a matching glue, the id still stays empty, as before.

The third problem only shows once the first two are fixed. EditHelper keys a single layer under several integer keys, because readers index it by 0, 3, 5 and 8 as well as by category. That means `_lcis.Values` can yield the same `LayerCopyInfo` more than once. The move loop would then shift every copy by the vector several times, overshooting the entered length. The index-alignment pass over Orgs and Cpys would also repeat. I could make the table key each layer once, but other code reads it through those keys, so I'd rather leave it alone. Instead I'll take `_lcis.Values.Distinct()` in both loops. That relies on reference equality, so I still need to confirm `LayerCopyInfo` doesn't override `Equals` in a way that would merge different layers.

Idempotence needs care. A second press has to compute a zero offset and leave every node where it is. A double move, or a wrong from/to swap, would break that. Save and reopen must keep the moved node positions and leave the bundle's model length untouched.

The test should draw one fake segment from (100,100) to (300,100) with an entered length of 40. It should first assert that the drawn node-to-node distance is not 40. After one Lengthen press, it should be 40 within tolerance. A second press should leave the node centres unchanged. After a save and reopen, the centres should be the same again, and the only `WhtBundle` should still report a length of 40.